The audio alert nag does not follow the configured level. The code compares against alert levels that seem to duplicate the real ones, so locked and signed-in terminals nag when they should not, or stay silent when they should nag. Settings should map cleanly: Continuous nags even while locked, SinglePlay never nags, and LoggedIn nags only while signed in.

When the current employee is the locked placeholder, the code enables nagging only if SoundManagerNagLevel equals AllTheTime. Otherwise it nags unless the level is Never. The enum also has SinglePlay, LoggedIn and Continuous, and device config probably stores those. If so, AllTheTime never matches, so a locked terminal never nags. Never never matches either, so a signed-in SinglePlay terminal nags anyway. Elsewhere the device fallback uses None and the Mediator checks Notification, which adds to the confusion. I could keep the alias members and check both names at every site, but they would keep drifting apart. So I'm dropping AllTheTime, Never, None and Notification and comparing against Continuous and SinglePlay directly.

The device fallback becomes SinglePlay, so a missing config means no nag. The Mediator should check Continuous. Every other use of the dropped members needs a look, and so does any stored config that holds their numeric values. The removed members sit after Continuous, so the earlier values keep their order. A test should check the ChangeNagSetting argument for each of the three levels, both locked and signed in.